The case labels in this data-contract class carry needless noise. The bucket labels of the outer switches are written as `(int)4` and `(int)1`, and the field-id labels are wrapped in one or two layers of parentheses, for example `(( 12306081))`. This happens in the getter, the setter, the field-definition lookup and the attribute lookup. It makes the dispatch harder to read and to compare across methods, and it invites copy errors when fields are added. I want every case label to be a plain integer literal. Every field id must still map to exactly the same behaviour as it does today.

Each accessor in this class dispatches in two levels. First it takes `fieldId % 10` into `junk` and switches on it to pick a bucket, 4 or 1. Then it switches on the full `fieldId` to reach the exact field. The comment in the getter explains the reason: several ids share one last digit. The ids that appear are 11410074 for the PlanInfo replication info, 12306081 for the bool `removeFromExistingSubclients`, and 1253551 for `replicationGroupDetails`. Each of these has a last digit that matches the bucket it sits under, so the routing is consistent.

The problem is only in how the labels are written. `junk` is already an `int`, so the `(int)` cast on the bucket labels does nothing. The parentheses around the id constants do nothing either. They do vary, though: single parentheses in the getter and double in the other three methods. The spacing varies too. Someone scanning the methods side by side has to read past that noise to confirm that the same ids appear in the same buckets everywhere. The noise would also hide a wrong label that was pasted in.

The fix is to write every label as a bare literal, such as `case 4:` or `case 11410074:`. I considered two alternatives. One is to pull the ids out into named constants. The other is to flatten the two-level switch into a single switch on `fieldId`. Both would change the structure and touch more than this one concern. The literal ids are also repeated as arguments in the `Fdef` constructors, so a constant would only help if I applied it everywhere. I am keeping the existing nesting, the `junk` computation and the case bodies exactly as they are, and changing only the label text.

Since these are compile-time constants, `(int)4` and `4` produce the same value, and `(( 1253551))` and `1253551` do too. Code generation should be identical. The compiler already rejects duplicate case labels, so tidying them cannot merge or drop a branch silently. I need to check that I edit every label in all four methods, including the ones after the odd indentation where a `case 1` follows the closing brace of the bucket-4 block. I should leave the comments and the strange whitespace alone rather than reformat the whole file, so the change stays focused.

Other contract classes in the project probably use the same label style. If they are produced or maintained from a shared pattern, that pattern likely needs the same cleanup, or the noise will come back. That needs a look, but it is outside this class.

Behaviour should not change at all, so tests should pin it down per field id. The getter should return false and an empty PlanInfo when the replication info is null. It should return the `Specified` flag for the bool and the value for the other fields. The setter should assign each field and throw InvalidCastException when given the wrong type. The field-definition lookup should return `Fdef` entries with the right name, PrimitiveType, id and flags, and should return null for an unknown id. The attribute lookup should resolve the attribute names under each id. An id whose last digit has no bucket should fall through to the defaults.